The print utilities get the label for the extra charge from `SaleWindow.Current.GetExtraName()`. This happens in receipt tail lines, in the wide-slip rows and their row-height estimate, and in the extra totals. The pending-order model and the VIP model read it the same way.

Printing and these models therefore depend on a sale window being open. When there is no current sale window, for example when an order is printed from elsewhere or in the background, the call fails. The label is a tenant setting, so any code that needs it should be able to read it without the sales UI being present.

Today every place that needs the extra-charge label calls `SaleWindow.Current.GetExtraName()`. In this print utility that means three places. The first is the product tail text, built as label, count × price = money. The second is the `WideItem` whose `ProductName` is the label followed by the product name in brackets. The third is the wrap check that bumps `WrapLineExtraRowsCount` when label plus product name is longer than 9 characters.

The VIP model's own comment says its `ExtraName` property fails when no current sale window exists. That is the core problem: a print helper and plain models reach up into a window singleton for what is a tenant-level setting. The notice-order printing path already runs inside `Task.Run`, and it now also goes through the wide printing mode, so the label should not depend on whichever window happens to be open.

I'll read the label through `TenantConfig.GetExtraName()` in the `TenantConfig` class in `ValriRa.tenant.model`, next to `GetProductWeightUnit()`. I'm not checking for a null `SaleWindow.Current` at each call site, because that would only hide the coupling. The wrap estimate keeps the same rule and now uses the tenant value. The same swap goes into the sibling print util, the pending model's display text and the VIP model's `ExtraName`.

With the `ValriRa.sale.window` import gone, I can also drop imports that look unused: `System.Printing`, `System.Windows.Documents`, `product.model` and `tenant.cache`. I have to confirm that nothing else in the file uses them. I also need to check that `TenantConfig.GetExtraName()` returns the same string the window used to return, including its default when the tenant hasn't configured one.

A test should print a receipt and a wide slip that contain extra charges with no sale window instantiated. It should assert that the label text matches the tenant setting, and that a label-plus-name longer than 9 characters still adds one wrap row.